ExternalUser and ExternalApplication get mapped by the ORM for ExternalApplicationDAL's object queries and commands, but neither marks its id as the table key. The database assigns these ids, so inserts should leave the id out and updates and lookups should key on it.

Today ExternalUser is a plain serializable object. IdExternalUser is an ordinary int property with no attributes, and the ORM probably treats it like any other column. Its table is named after the class and ExternalApplicationDAL maps it that way. I expect that on insert the ORM tries to write IdExternalUser even though the database generates it, and that update or delete has no key to work from. I'll mark IdExternalUser with Brimelor.Shared.ORM.DataAccess.PrimaryKey and NotInsert. That way it is the key and is skipped on insert. Both attributes are fully qualified so I don't have to add a using.

ExternalApplication has the same gap on IdExternalApplication, so it gets the same pair of attributes. I'll leave the nullable IdExternalApplication on ExternalUser alone, because it is a reference and not a key. The header comment on each class should note the table and key convention. A test should check three things: inserting an ExternalUser leaves the id column out, the database-assigned value comes back, and updates target the row by IdExternalUser.